When an invoice page fails to load while paging, the error appears but paging gets stuck. The label still shows the old page, yet the page number has already moved on. Retrying Next then skips ahead or stays disabled. After a failure, paging should stay on the page shown, so the same step can be retried.

Right now the Prev and Next handlers probably change `_page` before they call the loader, and the buttons are probably disabled while the load runs. `TxtPage`, `_totalPages` and the button states only update once a response arrives. When the request throws, the catch just shows `TxtError`. That leaves `_page` pointing at a page that was never shown. `TxtPage` still says "Page 1 of 2", and the buttons may stay off. I track the page actually displayed in `_shownPage` and set it right after `TxtPage` is written. In the catch, I reset `_page` to it and work out `BtnPrev` and `BtnNext` again from the `_totalPages` already known.

Another option is to pass the target page into the loader and only commit it on success. That would mean reworking every caller. Rolling back inside the catch keeps the change local to the loader.

The test fails only the request for page 2. It then checks three things: the error is visible, the label still starts with "Page 1 of 2", and Next is enabled. After the fault is cleared, clicking Next again should reach page 2 and show its single invoice.